The image-choice dialogs drive their selection group through unclear single-letter members. One overloaded `A` sets items, attaches handlers and selects values, and `B` returns the control. UI strings are fetched by calling methods. The call sites should read by intent, so the dialog code is easier to follow and harder to misuse.

Today `ImagePairSelector` builds two `m.ChoiceItem` entries for left and right. Each gets its caption from `UiStrings.StringResource52()` or `StringResource53()`. It then calls `choices.A(source)` to load them and `choices.A(handler)` to subscribe `OnSelectionChanged`, and places `choices.B()` into the single grid cell. `Select` calls `choices.A(side)`. Three different operations share the name `A` and differ only by argument type. That hides intent and makes overload mix-ups easy. I am giving them distinct names: `InitializeRadioGroup` for loading items, `AddHandler` for subscribing, `SetRadio` for programmatic selection, and a `RootControl` property in place of `B()`. The string resources become properties, so the call parentheses go.

The comment requiring items before the handler still holds. I keep that order, so nothing changes in behaviour. `ImageChoicePanel` uses the same pattern and needs the same renames, including its frame header string. Other users of `SelectionGroup` and `UiStrings` probably need the same update and still need a look. A test should confirm that `Select` still picks the right item. It should also check whether the selection-changed callback fires for programmatic selection.